The PowerPoint sheet-count logic has no direct test coverage. It decides how many physical sheets a print job uses, halving the count when manual duplex is used and multiplying by the number of copies. It is only exercised indirectly, so a regression in that arithmetic would go unnoticed. I want tests that pin the expected sheet totals for duplex and non-duplex jobs with several copies.

GetTotalSheetNum in GetPowerPointMetaClass is private, so the only way to check it today is through whatever public path eventually calls it. That makes it hard to assert the exact number for a given slide count, duplex flag and copy count. The simplest fix is to make the method public and call it directly. Reflection would keep it private, but it is brittle, and the method is a reasonable thing for callers to use anyway. Other callers of the method probably need a quick look, but widening its visibility should not break them.

For the test I open generated presentations through the PowerPoint interop, read-only and without a window. I reuse the existing MakeOfficeFile helper to build a five-slide and a one-slide deck. The cases I want to pin down are these: five slides with manual duplex and two copies should be 6, which means the odd slide count rounds up. A single slide with duplex and three copies should be 3, so one slide still takes a whole sheet. Five slides without duplex and two copies should be 10, plain multiplication. The test file needs using directives for Microsoft.Office.Core, the PowerPoint interop and PrintPowerPointDoc.